The connectivity-test code no longer lines up with the shared status and VMware type enums. The tests for SharePoint Online, Microsoft Teams, Exchange, enterprise application objects, PowerShell modules, the generic test and the VMware object check still use old member names, so this code needs fixing before it will build against them. Each test should report the same "work in progress" state that the other connectivity tests use when it checks for cancellation. The VMware host and datacenter checks should keep running the same scripts under the current type names. Users should see no change in behaviour.

Most test methods here start the same way. It builds a timestamped "Test N: …" line, bumps iTestCount, and calls fnUpdateTestConnectStatus with WEBAPI_WO_Status.IN_PROGRESS, the text, and false. If the delegate returns true, the user has cancelled, and the method throws MyUserException("User Cancelled"). That pattern covers SharePoint Online, Microsoft Teams, the Enterprise Application Object test, both Exchange Server variants and the PowerShell module check, while TestGeneric passes just "Generic" with no timestamp and does not bump iTestCount. The VMware status helper branches on VMwareObjectType. VMHost runs a get-vmhost script and later reads members["State"]. DataCenter runs get-datacenter. Any other type falls through to the remaining script.

The sibling test files show the real problem. They pass WEBAPI_WO_Status under several different names: Running in the RDP/SSH/Hyper-V tests, WOCheckingRet in the Azure SQL test, Processing in the request loop, and IN_PROGRESS here. Those files are being moved to a single PROCESSING member. The VMware tests are moving from Machine/Host to VM/ESX. The shared enum definitions have probably been settled on those names, so this file refers to members that no longer exist.

I could add alias members to the enums so the old names keep compiling. That would leave several names for one state, and that mix is exactly what caused the drift. Since every other caller is being rewritten to PROCESSING, I'll do the same here. I'll rename VMwareObjectType.VMHost to ESX and DataCenter to Datacenter, so the comparisons match what the neighbouring VMware code now uses.

Behaviour has to stay the same. The cancellation check keeps its null-conditional form with == true, so a null delegate still means "not cancelled." The third argument stays false, and the message text is unchanged. In the VMware helper, the ESX branch must still pick the get-vmhost script and still read State rather than OverallStatus. The Datacenter branch must still pick get-datacenter. One thing needs a look: whether the consolidated enums kept the same underlying integer values. If any status or object type is persisted, serialised to the web API by number, or mapped to a string on the receiving side, a reordering could quietly change meaning. I also want to confirm that whatever consumes the status treats the unified value the way it treated IN_PROGRESS.

Other places need a look too. Any switch statements, configuration parsing or UI code that still names VMHost, DataCenter, Machine, Host, IN_PROGRESS, Running, WOCheckingRet or Processing will fail to compile. Those should be found and updated in the same pass, not patched with aliases. The Azure SQL file also changes its using directive from NorviRa.Models to NorviRa, which suggests the enum's namespace moved. Any file here that relies on that namespace should be checked.

A test should pin down two things. First, each of these test methods invokes the delegate with the unified processing status before doing any work, and a delegate returning true produces MyUserException with "User Cancelled". Second, the VMware helper maps ESX to the host script and reads State, and maps Datacenter to the datacenter script. A further check that a null delegate lets the test proceed would guard the null-conditional comparison against being "simplified" later.